Local list variables across the client carry an unclear "lanrerel" prefix, for example _lanrerel_Returnb and _lanrerel_Data in DrawCardModule.GetDrawMachineName_ByRewardId. Elsewhere the code names lists with a "list" prefix, such as m_list_DrawMachine, so these names read as noise and make the code harder to scan and search. The "lanrerel" prefix should be replaced with the project's usual "list" naming wherever it appears, with no change in behaviour.

GetDrawMachineName_ByRewardId fetches the DrawSingleData rows for a reward id and collects their drawID values. It then walks m_list_DrawMachine and adds each machine's name once, at the first draw id whose pool the machine contains, and returns that list. The logic is fine. The problem is only naming: the locals use a "lanrerel" prefix whose meaning is unclear, while fields next to them already use "m_list_". I'll rename by mapping the prefix straight to "list" and keep the rest of each name and its casing: _lanrerel_ becomes _list_, lLanrerel_ becomes lList_, mLanrerel_ becomes mList_, iLanrerel_ becomes iList_. Doing this mechanically keeps names recognisable and avoids redesigning each one by hand.

The same rename has to reach the friend invitation subUI, the PVP and WuDou rank bonus UIs and PvPNetWorkModule, and probably more files. That includes the OnSettingRankBoard parameter and its XML param doc. That parameter is a public method's parameter, so I still need to check for callers that pass it by name. Each new name must not clash with an existing local or field; _list_Data and list_reward look free, but I'll check each scope. Afterwards a search for "anrerel" in any casing should return nothing. There is no behaviour change to pin down beyond a clean build and the existing tests still passing.